The diagnosis image loader in the DCR80 UI gets stuck or loses data in several ways. If the image transfer stalls after the first chunks have arrived, nothing retries and the load never finishes. The last byte of every message chunk is dropped, so responses can be cut short or never recognised as complete. After a "done" response, stale bytes stay in the receive buffer. Pattern matching can miss a terminator that starts on a byte that broke a partial match. A failure in the send path is silently ignored. The loader should recover from stalls, parse messages correctly, and report communication failures instead of hanging.

Several separate faults cause the hangs. In ProcessImageData the first chunk moves the state from RequestImage to ImageDataReceived, and then the response timer is stopped on every chunk. The timeout handler only re-requests the image from RequestImage, so once data starts flowing, a stall leaves the loader waiting forever. My fix is to restart the timer on each chunk with StartResponseTimer. I also need a new ImageDataReceived case in the timeout switch. It sets the state to ImageDataLost and calls RequestImage. That marks that a partial transfer was abandoned, rather than quietly treating it like a first request. Whether RequestImage resets _imageBufferOffset still needs a look, because leftover bytes from the lost transfer would corrupt the retry.

The message path has an off-by-one error. copyBytes uses recvData.Length - 1, so the final byte of every chunk is dropped. That can be exactly the terminator the completion check looks for. Using the full length, still clamped to the remaining buffer space, fixes it. When the "done" response is detected I also clear the message buffer with ResetMessagReceiveBuffer, so the next response is not parsed on top of old bytes.

The pattern search resets fidx to 0 on a mismatch. That means a byte that breaks a partial match is never checked as the start of a new match. Setting fidx to 1 when that byte equals pattern[0] handles the common case. It is not a full KMP, and it can still miss overlaps in patterns with repeated prefixes, which deserves a check against the real terminators. Finally, the empty catch in the send path should set CommunicationError and call ReportResult, so callers see the failure. Tests should cover these cases: a stall after partial image data triggers a re-request from ImageDataLost; a chunk whose last byte completes the terminator is detected; a terminator preceded by a partial prefix is found; and a send exception reports CommunicationError.